The button GUI class has a private enum named GameButtomGUISTate. The name contains a typo ("Buttom" where "Button" is meant) and odd casing ("STate"), and its doc comment repeats the typo. The misspelling makes the code harder to search and read, and it stands out next to the correctly spelled GameButtonState used elsewhere. I want the enum, every reference to it, and its comment spelled correctly, with no change in behaviour. The redundant (String) cast on the "Sound" literal passed to the resource manager should go as well, since it only adds noise.

Today the button keeps its visual state in a private field of the nested private enum GameButtomGUISTate, which has Active, Hovered and Clicked values. The draw method switches on that field to choose ActiveTexture, HoveredTexture or ClickedTexture. The update logic sets Clicked while the left mouse button is down inside the rectangle. On release it plays the clicked sound and raises OnClick if the previous state was Clicked, and it plays the hover sound if the previous state was Active. Any pointer inside the rectangle without a press then leaves the state at Hovered. Leaving the rectangle resets the state to Active. None of this logic is wrong. The problem is only the name: "Buttom" and the stray capital T in "STate". The summary comment "The game buttom GUI state" carries the same typo.

I'm renaming the enum to GameButtonGUIState. I'm not folding it into GameButtonState, even though that type exists elsewhere in the GUI code. That enum has at least a Charging value used by the slot bar and describes something different. Merging them would change meaning, not just spelling. The enum is private and nested, so the rename can't reach outside this class. The only references are the field declaration, the three switch cases, and the assignments and comparisons in the update method. I'll change all of them together with the doc comment so nothing still points at the old name.

While editing those lines I'll also drop the (String) cast on the "Sound" literal in the two GetObject calls. A string literal is already a String, so the call is unchanged. The (String) cast on the return value must stay because GetObject returns an object. I'll leave the enum's value names alone; they are already spelled correctly. The related readability renames in other files are separate, local-variable-only changes.

Behaviour must be identical, so a test should pin down the state machine rather than the name. The button should start by drawing the active texture. Entering the rectangle should switch to hovered and play the hover sound once. Pressing should show the clicked texture. Releasing inside should raise OnClick exactly once and return to hovered. Leaving while pressed should cancel the click and reset to active. A successful build is the main check that no reference still uses the old name.